The large cross-promo panel sometimes stays hidden when it is shown again while its hide animation is still running, for example when leaving Skins and pressing Back. The promo image also does not display the loaded promo texture. Both should work so the promo appears reliably with its artwork.

When the large cross-promo is shown, the code activates `largeCrossPromoObject` and then calls `DOKill(true)` before tweening the anchor back to 0. Passing true completes the running hide tween instead of just stopping it. Completing it fires its OnComplete, which, judging by the comment, disables the panel, so the panel ends up inactive right after the show. The comment states the opposite of what the call leads to. A plain `DOKill()` stops the hide without firing OnComplete, so the show wins. Only the kill mode needs to change, not the order of the calls.

For the image, the code writes `promoTexture` into `image.material.mainTexture`. A UI Image draws its sprite, so the texture probably never appears. Writing to the material could also probably affect other images that share it. I will build a sprite that covers the whole texture, pivoted at its centre, and set it as `image.sprite`. The size still comes from `nativeAdType` first. Each load now creates a new Sprite, and whether old ones should be freed still needs a look. A test should reopen the panel after Skins and Back, check that it is visible, and check that the image's sprite texture has the expected size. The layout dump has to print that texture size.